The field-definition code in the editor model is full of casts that do nothing, such as `((IProject)base.Project)` before reading `Options.ElementIdentifierFormat` or `(System.Object)` in front of a boxed value. They make the choice-list and runoff-method code harder to read and hide what each step really does. I want these casts gone across the affected editor-model classes, with behaviour left exactly as it is.

In this class, the two choice delegates build a `ModelingElementManagerWrapper` and pass `((IProject)base.Project).Options.ElementIdentifierFormat`. Other files already call `Project.DomainDataSet` with no cast, and in this same edit their `Options` reads drop the cast too. So `Project` probably already exposes `Options` through its declared type, and the `IProject` cast adds nothing. The runoff branch reads `BindingFieldDefinitionNamed("RunoffMethodType").Value`, casts it to `System.Object`, then to `System.Int32`, then to `int`. `Value` is probably already typed as object, which makes the `System.Object` step redundant. I drop that step and keep the `(System.Int32)` unbox, so the comment about needing a boxed Int32 stays true. The same tidy-up goes through the sibling files, where redundant casts to `IField`, `IModelingElementManager`, `ISelectableManager`, `IDomainDataSet` and `(object)` come out.

The risky spot is overload resolution and conditional typing. Where `links[0] : DBNull.Value` loses its `(object)` cast, I still need to check that the target type makes that conditional compile. I leave the explicit `IDomainDataSetSearch` cast in place, because it is probably a real interface conversion. Nothing should change at runtime. The existing tests for choice lists and the user-defined runoff path should still pass, with the same identifier formatting and the same enum comparison.